The zip produced from the application directory, the backup in particular, only contains the files sitting directly in the top folder. Anything inside subfolders is left out, so restoring the backup loses files. The zip should hold the whole directory tree with its folder structure preserved.

Right now the method calls Directory.GetFiles(diretorio) without a search option, so only the top-level files are enumerated. Each entry is also named with Path.GetFileName, which would flatten everything and cause name collisions if subfolders were ever included. I need to switch to SearchOption.AllDirectories and name each entry by its path relative to diretorio. I strip the directory prefix with Substring and pass the result through ZipEntry.CleanName, which converts backslashes to "/" and removes the leading separator.

One edge case is a trailing separator on diretorio. The prefix length then differs by one, but CleanName should still produce a clean relative name either way. I'd rather keep this approach than build a manual recursive walk. The test should confirm that the backup zip contains "sub/antigo.dll" with its original content, which proves that nested files and their relative paths survive.